The viewer's 2D strip-road drawing has no automated check today. Nothing confirms that a user can draw a strip road in the 2D view and see the trees under it marked. The same goes for the context menu's automatic drawing, which should lay parallel roads across the whole stand. Both are real user workflows, and a regression in either would go unnoticed until someone tried them by hand. The wanted outcome is a UI-level test that drives the 2D view the way a user does, covering both manual drawing and automatic drawing. It should confirm that no errors are raised and that the roads and marked trees come out as expected.

The test class already drives controls by reflection. A private `mouse` helper invokes a protected handler such as `OnMouseDown` on a control, but it always builds its `MouseEventArgs` with `MouseButtons.Left`. Drawing a strip road in `View2DUC` ends with a right click, so I first give the helper an optional button parameter that defaults to Left. Existing callers stay untouched, and the new test can send the closing right click through the same path.

The new test builds a spruce stand through the existing `spruceStand` and `NewProject` helpers, wraps it in a `TreatmentManager` and `VisualForestManager`, and docks a `View2DUC` in a shown `Form`. It pumps `Application.DoEvents` so the layout settles. It then finds the panel named "DrawArea" and the "drawToolStripButton" item by name and clicks the button. Next it presses at one corner of the area and again at the opposite corner, 20 pixels in, and finishes with a right click. At that point I expect exactly one entry in `VisualStripRoads` and a marked count that is at least one but no more than half the trees. The upper bound matters: a single diagonal road marking everything would point to a broken cover calculation.

For automatic drawing, the menu item `mitmAutoDraw` is a private field, so I reach it by reflection and call `PerformClick` directly. That avoids opening the context menu, which is fragile in tests. Afterward I check the shared `Errors` collection, joining its messages so a failure is readable, and expect more than two roads and strictly more selected trees than after the manual road. I keep these bounds loose on purpose. Exact counts would depend on stand geometry and road width, and the test should pin down behaviour, not layout.